DateienImOrdner takes a file filter that defaults to PDFs, but it ignores that filter and counts every file in the folder. Callers asking how many PDFs (or other matching files) a folder holds get inflated numbers. The count should reflect only files matching the filter.

Right now DateienImOrdner returns 0 when the folder does not exist. Otherwise it builds a DirectoryInfo and takes the length of GetFiles() with no pattern. That counts every file in the folder. The Filter parameter, which defaults to "*.PDF", only goes into an EnumerateFiles call whose result Vom is never used. The doc comment even admits that Filter has no effect. Any caller that passes a pattern, or relies on the PDF default, is really getting a count of every file.

The smallest fix is to pass Filter to GetFiles, so the DirectoryInfo path stays as it is, and to update the summary to match. I could instead count Vom. But that changes which call the result comes from, and it is not needed. The leftover EnumerateFiles line stays for now. It is lazy and unused, so it costs almost nothing.

On Windows, pattern matching ignores case, so "*.PDF" also matches lowercase extensions. That probably differs on other platforms. Callers that expected the old all-files count still need a look.

A test should put PDFs and non-PDFs in one folder and check that the default counts only the PDFs and that a custom filter counts its matches. A second case should confirm that a missing folder still returns 0.